The wood toolbox form no longer builds against the updated scene API, which renamed its element and document type values and now returns a typed element kind from the Oikema query. Separately, the saw template controls are enabled only when every selected element is a CPanel. They should follow assemblies instead, because Generate reads a part's template from its parent assembly. The form should compile again and enable those controls correctly. Its internal helpers should also be reachable from the add-in's test project so this behaviour can be covered.

Today the form's constructor probes the Oikema query by calling getOikemaElementType on the document's first child and storing the result in an int. The result is never used, because the call only exists to check that the query can run. Since the method now returns the OikemaElementType enum, that assignment no longer compiles. The smallest fix is an explicit int cast, which keeps the probe's meaning unchanged. I'd rather not retype the variable, since nothing reads it. UpdateSawTemplateInfo loops over the selected elements and turns off its multipleSelection flag as soon as it finds one whose Type is not eZElementType__CPanel. That is the wrong condition. Generate takes the template from the parent assembly, so the check should compare against eZElementType_Assembly, and the summary comment needs rewriting to say so. An empty selection still leaves the controls enabled, because the loop never runs and the flag stays true.

The enum rename affects many places beyond this file. The utilities need the feature, group and assembly element types, and the document checks need eZDocType_SceneDoc and eZDocType_Assembly. Code that starts from a default Oikema kind should start from OIKEMA_NONE, and the ParaFlex material update calls now pass the extra arguments. Those changes belong to the sibling files, but they have to land together or nothing builds. The constructor comment should also say that each instance's Tick handlers on the shared static timers come off again. I still need to check that FormClosing really unsubscribes both M_SwitchTabWaitTimer_Tick and its partner. If it doesn't, every reopened form piles up handlers.

To make the selection logic testable, I'm exposing internals to the CalroniaAddin.Tests assembly. A test should confirm three cases. The controls are enabled when all selected elements are assemblies. They are disabled as soon as one element of another type, such as a CPanel, is in the selection. They stay enabled when the selection is empty.